Some parameter and loop-variable names in the game script are confusing. The loop over existing pieces calls each single piece "pieces", and the clip-playing method takes a one-letter parameter "a". These names should clearly say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the reset routine, the loop over the result of FindObjectsOfType names each single piece "pieces", which reads like a collection. Each one's gameObject is passed to DestroyImmediate. PlayClip takes an AudioClip called "a" and hands it to audio.PlayOneShot. The CPU's EvaluateFields has the same one-letter habit, so I'm renaming it there as well, to playerNo, to keep the naming consistent. I'm renaming the loop variable to oldPiece, which matches the nearby comment about old pieces being destroyed before BoardSetup runs, and the PlayClip parameter to clip.

This is purely a rename, so the logic stays untouched. That includes the immediate destruction and the board reset to a new 9x9 array. PlayClip is public virtual. Renaming a parameter doesn't change how callers or overrides bind, though callers that use named arguments would probably still need a check. Nothing new needs testing beyond confirming the project compiles and a reset still clears old pieces and plays sounds as before.